When several selected walls are moved together in the level editor and only some of them end up obscuring an edge, the wrong walls get put back. A wall that lines up should return to where it was before the move. The other selected walls should stay where they were dropped, so multi-wall moves behave predictably.

In LEM, after a move of the selected items, the loop over selectedPItems calls Undo() once for each wall for which IsObscuringEdge is true. The comment assumes this is fine because StartMove pushed one entry per selected item. But Undo pops the newest entry in edits, and that entry may belong to a different wall. If the first selected wall obscures an edge and the second doesn't, Undo restores the second wall and leaves the offending one in place. The fix is to look up the offending wall's own move entry with edits.FindLast matching on obj, set its transform.position back to that entry's pos, and remove that entry from edits. I choose this over reordering the pushes, because any order still breaks for some subset of walls. Entries for walls that weren't put back stay on the stack.

The existing EdgeLining test needs a second hazard wall placed below the first. Both get selected with LeftShift and dragged so that only the first lines up with the wall's top. Then I assert that the second one sits at (3, -4.5) and that the first still behaves as before. Walls(3) now holds two entries, so the test indexes into it instead of using Assert.Single.